The summary comment on this part of GenericStormSewerDomainElementEditorModelBase explains where its members came from rather than what they are and who uses them. The comment should plainly describe ApplyCustomFieldDefinitionState, AddPump and DeletePump and their callers, so readers are not misled.

The current summary says these members are ones "that no part of it held" and that they were "written from those callers", with ApplyCustomFieldDefinitionState written "from" the per-field delegates that FieldDelegateClosure keeps. That is an account of how the code was arrived at, not a description of it. It will go stale, and it suggests that the delegates are a source rather than collaborators. I want the summary to say what is here and who names it. That is ApplyCustomFieldDefinitionState for the ElementFieldDefinitions and GeometryAndResultFieldDefinitions parts, used with the delegates FieldDelegateClosure keeps for it. It is also AddPump and DeletePump, which the pump station's pump collection form calls.

This is a wording fix only. The partial class declaration and the members stay as they are, so there is no behaviour to test beyond the project still building. No other file changes alongside this one. Other files probably carry similar provenance wording in their comments, and I still need to check them so the phrasing stays consistent.